Number formatting across the game's screens is cluttered with explicit widening casts to long at nearly every call to the yen and localized-text helpers. The same habit appears in the curve interpolation routine. The casts add noise to already dense drawing code and make the call sites harder to read and keep consistent. Some calls already pass plain integers without a cast. I'd like these call sites cleaned up so they read naturally, with every displayed value, label and interpolated point staying exactly as it is now.

Right now the drawing code in the sub-form wraps almost every integer argument to YEN and LT in a (long) cast. That covers job costs, crafting bonuses, kokudaka, building income and headcounts, the ending tally entries in ClearMax, past town sales, traveller visit counts and savings. The other forms follow the same pattern: building level and upkeep, the "remaining to next level" count, the ranking message and reward, the upkeep deduction message, and the value passed to AddMessage in the crafting code. The curve interpolation in GameForm also casts x1, x2, x3 and y1, y2, y3 to long before multiplying them with the weights built from 4096L and t.

The casts exist to reach the long-taking parameter of these helpers. C# already converts int to long implicitly, so for these arguments the casts do nothing. The code itself shows this: the ending screen already writes GameForm.ClearMax[3] + " =" with no cast, and YENP(GameForm.ClearPoint[...]) is called uncast right beside the cast calls. My plan is to drop the casts everywhere at once. I don't want to add int overloads or wrapper helpers, because that would add API surface to solve a readability problem.

The main risk is overload resolution. If YEN or LT has more than one numeric overload, say an int version that formats differently from the long one, or an object or params form, then removing a cast could quietly pick a different method. I still need to look at the declarations of YEN, YEN(string, long), LT and YENP in MyFormBase and SubForm. I need to confirm that every uncast argument still binds to the same method. Also, LT("", humanCount) and LT("", remaining) must not end up matching a string-string form, and the first argument to LT stays a string literal in each case.

The interpolation needs more care than the formatting calls. The comment there talks about avoiding int overflow. With the casts gone, each product has to pick up long from an operand that is already long. For the first two terms this clearly holds: (4096L-t) is long and is evaluated early, and 2L leads the middle term. The last term, x3 * t * t, is only promoted if t itself is long. If t is an int parameter, x3 * t would be computed in int and could overflow for t near 4096 and large coordinates. I'll check the declared type of t before touching that routine. If it isn't long, I'll keep that term widened.

The element types of the arrays matter as well. I'm assuming they are int, and probably they are. If any are already long, the cast was a no-op anyway. If any are a narrower type, widening is still implicit. The one case that would break is a double or float field, since implicit conversion to long is not allowed and the call would fail to compile or bind differently. The build will catch that, so a full compile of every changed form is the first check.

For tests, I'd pin down the rendered strings for representative values: zero, small counts, values with thousands separators, negative results such as a remaining count below zero, and values past the int range where the field types allow them. Output for the ranking reward, the upkeep message, the crafting bonus lines and the ending tally should match byte for byte before and after. For the curve routine, I'd assert result[0] and result[1] at t = 0, t = 4096 and a midpoint, using coordinates large enough that int-only arithmetic would overflow. That confirms the truncating division still yields the same points.